This form leaks resources and can crash. A preview panel that fails to build still gets used. Text-width measurement leaves a graphics object open on every call. Event registrations stay alive after the form is disposed. The form should skip a failed preview, release what it creates, and unhook its events when it is disposed.

In the loop that builds preview panels, the result of BtnPreview_Create (or the other branch) is used right away to set up a TextBox and the rest of the row. If creation yields null, that later use throws. The simplest fix is to skip that entry and continue with the loop, so one bad control does not abort the whole preview. GetWidthFromText calls this.CreateGraphics() each time and never disposes it, so GDI handles pile up while layout runs. Wrapping it in a using block fixes that, and the measured width stays exactly the same.

In Dispose, the form disposes components but leaves _events registered. That probably keeps the form reachable from whatever holds the event source, and handlers may fire on a disposed form. I call _events.UnRegister() only when disposing is true, separate from the components null check. I still need to check that _events is never null at that point and that UnRegister tolerates a second call. Tests should cover a null panel being skipped and a disposed form no longer receiving events.